Tests that need to open the wizard more than once from the same main window cannot use the shared UI test helper, because it always starts a fresh main window and closes it afterward. So they repeat the click, DoEvents and form-lookup steps by hand. I want a helper that opens the wizard from a main window the test already has, and leaves that window open.

Today StartWizard in the Ui module does three things. It starts a main window with StartMain, clicks the chosen menu item and pumps messages, then closes the main window and returns the single open frmWizard. The close is fine for one-shot tests. But a test in WizardTests runs two wizards in one session (for the PXE client menu) to check that the update-check choice carries over. It has to keep main alive, so it duplicates the click, Application.DoEvents and OpenForms().OfType(Of frmWizard)().Single() sequence inline.

I'll split the click-and-find part into its own Friend function that takes the existing main window and the menu-item selector. StartWizard will call it and then close main itself, so its behavior stays the same. I won't add a "keep open" flag to StartWizard, because it would still create its own main window, which that test can't use. The WizardTests loop then calls the new helper. Single() still requires exactly one open wizard, so that test probably needs each wizard closed before the next iteration. That is worth checking.